The code that fills the per-group LED counts in the lighting setup does not build. Each count is forced to an unsigned value, but the array it goes into holds signed integers, and it is sized and marshalled as int. The counts should be stored as plain integers.

The loop over param.dwNumLedGroups writes ledsPerCol into the first column of array2D for every group. The last group is then overwritten with ledsPerCol + extraCol, so it also holds the leftovers. Patterns for which Pattern.ShouldProvideLEDCount is false get zero in every row. Both stores wrap the conditional in a (uint) cast. Since countOfBytes is computed with Marshal.SizeOf(typeof(int)), array2D is probably an int array, and C# will not implicitly narrow a uint into an int element. That mismatch is what breaks the build.

I could change array2D to uint to match the casts. But the byte count is already based on int, and whatever reads this buffer probably expects ints, so that still needs a look. Dropping the casts is the smaller fix. The conditional already yields an int when ledsPerCol is an int. A test should check that for count-providing patterns every row holds ledsPerCol and the last row holds ledsPerCol + extraCol, and that for other patterns every row is zero.